The booster test for the king bomb, same block, magic finger and add-time items is flaky. It assumes a plain block of the same type as the same block always lies within reach of it. When the random layout happens to have none nearby, the test throws instead of exercising the same-block effect. It should pass on any layout. Separately, the time check should state the expected booster bonus as a literal value, so a balance tweak shows up as a test failure rather than being silently absorbed.

Right now the test plays a round with four boosters and checks the remaining play time against 15 plus csBalance.ITEM_ADD_PLAY_TIME. It then detonates the king bomb. Last, it drags from the same block to the first plain block of its type found by Reach(same, 0.8f), then back. That lookup calls First, so it throws whenever the shuffle leaves no matching plain block within that reach. The test's outcome therefore depends on the random layout, not on the booster logic.

I'll look the neighbour up with FirstOrDefault and keep it as the drag partner. If none is found, I take any plain block of the same type from Blocks() and move it beside the same block. The offset is half the magic-finger cursor radius for the block's scale, since Get_Radius(same.m_fScale, true) gives the widened reach. I push it toward the board centre, rightward when the same block sits at negative x and leftward otherwise, so it doesn't land off the edge. A "wait 1" lets it settle.

There are edge cases to check. Only one block of that type might exist, in which case First throws. The moved block might also still fall outside reach after settling. Half the radius should leave margin, but I probably need to confirm physics doesn't push it far. The mate has to be chosen before kind is collected, so the moved block is included in what the drag must clear. For the time assertion I'll write 15 + 5 directly instead of using the constant, so the test pins the intended five-second bonus. The test should still assert that every block of the type is destroyed and that the score rises.